On Mono, starting the self-hosted HTTP/HTTPS server sometimes fails with a NullReferenceException wrapped in an AggregateException. Yet the listener is actually up and serving requests. Startup should not fail in this case, so the service launches reliably on Mono.

Both constructors build an HttpSelfHostServer and call m_server.OpenAsync().Wait(), so the constructor blocks until the listener is open. Any fault in the open task surfaces as an AggregateException and aborts the constructor. On Mono, the channel listener can hand back no accept result when its first accept has already completed. The accepted channel is still opened and served, but the open task faults with a NullReferenceException. So we report a failure that is not one.

I'll put the open call into one private Open() method that both constructors use. It catches only an AggregateException whose InnerException is a NullReferenceException and logs it at Debug level with s_logger. It doesn't swallow every exception, because real open failures, such as an address already in use or a certificate problem, must still propagate as the existing comment promises. The first constructor still calls NoContentTypeMessageEncoder.Install after opening. With the catch in place, that now runs in this case as well; it probably needs a look to confirm it works once the listener is up. A test should check that a genuine open failure still throws.